Finishing the last level misbehaves in two ways. Pressing OK on the win panel at level 20 skips the thank-you scene: it bumps the saved level past 20 and reloads the level scene. Waiting out the win timer does reach the thank-you scene, but the won level's state is never cleared. Starting a new game from there can then show leftover letter slots, the win panel or a repeated win sound. Both ways of leaving a won level should end in the same place, with clean state: the thank-you scene after level 20 (saved level still 20), otherwise the next level.

There are two exits from a won level today, and they differ. In level1Control, once contadorWin reaches 2, the automatic advance checks whether GameModeControlllerNEW.levelAtual is 20. If it is, it loads "thankyou" straight away and skips limparLevel, so the static flags stay set. Otherwise it increments levelAtual, saves it to PlayerPrefs, calls limparLevel, resets contador8 and loads "level1". The OK handler in winLevel copies only the second branch. It always calls limparLevel, increments, saves and loads "level1", even at level 20. So OK on the last level sends the player to a level 21, while the timer path leaves dirty statics behind for whatever runs next.

The cause is that this logic lives in two places that have drifted apart. I'll move it into one static method on level1Control, next to limparLevel, and have both callers use it. The method calls limparLevel first, unconditionally. Then it either loads "thankyou" with levelAtual left at 20, or increments, saves and loads "level1". I could instead patch winLevel to add its own level-20 check and add limparLevel to the thank-you branch in level1Control. That keeps the duplication that caused the drift. A single static method also suits winLevel, which already calls level1Control.limparLevel statically.

contador8 is an instance field and is reset only on the automatic path today. It stays in the Update code just before the call, not in the static method. The comment about instance fields not needing a reset still holds, because both target scenes create fresh instances. In winLevel, liberarContador = false still runs after the call. That is probably fine, because LoadScene takes effect later, but it is worth a glance. The doc comment on limparLevel should now say it is called from the shared method, not name the two callers.

The test should check both exits at level 20. After WinOK, the scene is "thankyou" and the saved levelAtual is still 20. After the timer path, the scene is also "thankyou". Then, from there, Menu, NewGame and Yes should give a genuinely unplayed level 1: label "LEVEL 01", slots 5 to 9 hidden, no win panel, a win-sound count of exactly 1, and a win panel that appears only once "ROBOT" is typed.